The console harness's menu command locates the app's menu loosely. It takes any master-detail page in the chain, searches the master page for a list called "menuItemsList" or falls back to the first list view it finds, and reads each entry's title by reflection. If the app's menu page, list or item type is renamed or restructured, the command keeps compiling and only fails at run time with a confusing error, or quietly lists nothing. I want the menu command to work against the app's real main page, menu page and menu item types, so that such drift breaks the build instead.

Today Menu walks the page chain for any MasterDetailPage, casts its Master to ContentPage and calls FindByName("menuItemsList"), falling back to the first ListView that the recursive Descendants helper finds. Each entry's label comes from reflecting a "Title" property and passing it through Text. Nothing here is checked by the compiler. A missing property gives an empty string, and a page that is not a ContentPage throws an unhelpful cast error. Because the harness already references the companion_xamarin project, I can use MainPage, MenuPage and MainMenuItem directly. Then Menu reads menuItemsList from MenuPage, casts the items to MainMenuItem and compares e.Title case-insensitively. I still need to check that MenuPage exposes menuItemsList to this assembly. Once that works, Descendants has no other caller and can go. Tapping still runs through list.NotifyRowTapped(index, null) inside Run, and the command still returns Show(). An empty argument still lists the titles, one per line.

Input also needs attention. Its expression-bodied form called Collect(Top) only to test the result against null, as a way to run it in the middle of a condition. That works only while Collect returns a reference, and it skips collection whenever the number does not parse. I plan to make it a block that calls Collect(Top) first and then parses and checks the index against inputs.Count. The error for a bad or out-of-range number stays the same. Collecting on every call is harmless, because a bad number throws anyway. Negative numbers still pass the n < inputs.Count check and fail when indexing the list, as they do today.

The other files also need checking, since they may change alongside this one. A test should confirm that an empty menu command lists the MainMenuItem titles. It should confirm that picking a title in a different letter case taps the matching row and returns the new page. It should confirm that an unknown title throws "no menu item …", and that Menu outside MainPage throws "no menu on this page". For Input, a test should cover a valid index, a non-numeric argument and an index past the end.